The download-failure test for the game update flow does not clean up after itself reliably. Between its two phases it only removes panels whose text is the "更新资源失败!" message. At the end it removes the leftover ask panels with a deferred destroy, so they can still exist when the next test starts. The setup and trigger sequence for a download is also duplicated. I want every ask panel under the centre panel gone at once, both between the phases and when the test finishes. Each phase and each later test should start from a clean UI, and the test should be easier to read.

The test runs two download attempts against a temporary asset directory. The first replaces every 32-hex-digit hash in the server list with zeros, so the downloads fail the check. The second creates directories where the .u3d files should be written, so the writes fail. Each attempt repeats the same three steps: set GameCentreUpdate.m_strServerGameVersion, call CompareVersionFile, then call the private DownLoadRes through reflection. Between the attempts, the only cleanup finds Text components whose text equals "更新资源失败!" and destroys each one's parent. That misses any other ask panel the first phase might raise. It also assumes the Text sits directly under the panel root. I have not checked that, and if it is wrong the outer panel stays behind. In finally, the test enumerates panel_center's children and calls Object.Destroy on those named AskPanel…. That destroy happens only at the end of the frame, so the panels can still be present when the next test looks at the UI.

I'll move the repeated trigger steps into a local Download(serverList) function. I'll also add a local ClearAskPanels that removes every child of panel_center whose name starts with "AskPanel" and use it in both places. Matching on the name is more robust than matching on the message text. It is also what the finally block already does, so both cleanups follow one rule. ClearAskPanels needs DestroyImmediate so the panels are gone before the second phase checks Failed(). Failed() probably looks for a failure panel, and a stale one would make the second assertion pass for the wrong reason.

DestroyImmediate changes the child list while it is being walked, so enumerating the transform directly is unreliable. I'll take a snapshot with Cast<Transform>().ToList() before destroying anything. The separate line that reassigns m_strServerGameVersion to list before the second phase goes away, since Download(list) sets it. The finally block still restores both static fields and destroys the update object with the deferred Destroy. That is fine because the component is disabled.

The test should still pin down three things. The first phase ends with a failure and writes nothing to the directory. The second phase signals failure on its own, not through a panel left over from the first phase. After the test, no AskPanel children remain under panel_center.